The two-way ANOVA output has three wrong results. The Type II sum of squares reported for each effect does not match the Type II method: it keeps the higher-order terms that contain the effect, so it behaves like a Type III drop-one difference. The minimum detectable effect search can return values above 1, which are not a valid partial η². The compact letter display gives each group exactly one letter, so groups that overlap with more than one cluster are shown wrongly. All three should give correct, standard statistics.

In the Type I/II comparison block, each effect's entry in result.TypeIISS comes from fitting a reduced marginal model and taking Math.Max(0, rssRed - rssFull). The comment there admits that this reduced model keeps the containing higher-order terms, so the number is a Type III style value stored under a Type II label. The fix is to call ComputeTypeIISS(i, effectSpecs, effectColRange, totalCols, X, y, N), which leaves those terms out. The reduced fit is still computed before that call. Whether rssRed is used anywhere else still needs a look; if it is not, it is now dead work. Any failure still falls into the same catch, which only logs at debug level.

The minimum detectable effect bisection runs mid over [0, 5] and converts it with f² = mid/(1-mid). When mid is above 1 that ratio turns negative, so the search can settle on a point that is not an effect size at all. The comment already says the result is a bisection point, not an η². Clamping the output afterwards would only hide the problem. The right fix is to search over the real domain of partial η², with hi = 1.0. Midpoints can round to exactly 1 once the interval shrinks below double precision, so f² stays positive but can become infinite. If power is never reached, the answer simply moves toward 1, which is a sensible ceiling.

ComputeCLD currently assigns letters greedily, and each group gets one letter. A proper letter display lets a group share letters with every set it is compatible with. So after each pass gathers the remaining compatible groups, a second pass over groupNames adds groups that already have a letter, as long as they are not significantly different from any group in the current set. The existing code that follows probably only removes the remaining groups and appends the letter to every member. That part should be checked so that groups which already have letters get the new letter appended, not overwritten. The summary comment also needs updating.

Tests should check three things. TypeIISS for a main effect in an unbalanced design should match a hand-computed Type II value and should differ from the Type III value. The detectable effect should always fall within [0, 1). In a CLD case where A is not different from B, B is not different from C, and A differs from C, B should get two letters.